In this form's field declarations, the doc comment warning that Read and Write always use _blkNum and _regOffset sits above _btnView, _hto and _RespPacket. Tooling therefore attaches it to the wrong field. It should document the register-address fields it describes, so the warning shows where it matters.

A /// summary binds to the member directly after it. Right now that member is the _btnView Button, so IntelliSense shows a warning about setting _blkNum and _regOffset before each access on a UI button, and nothing on _regOffset itself. The comment text is still correct. Read and Write use whatever block and offset the fields hold, and other methods leave them pointing elsewhere. The fault is only where the comment sits.

I'll move _btnView, _hto and _RespPacket above the summary so it lands on _regOffset, with _blkNum right after it. I could repeat the comment on _blkNum too, but I'd rather not duplicate text. The field names, types and initializers stay exactly as they are, so runtime behaviour can't change. The companion forms, including FrmDiag's _frmActive comment, have the same misplacement and get the same fix. No test needed, just a build and a check that the hover text now appears on _regOffset.